A preference file whose Inset value isn't a whole number (for example "abc") should be handled by the setup form the same way as an out-of-range Inset. It should report the error showing the raw text, keep the default inset, and still apply the remaining lines such as NumWires. Today only a numeric out-of-range value is checked for this.

The existing test writes "Inset : 30" and checks three things on AR1100_Cal_Setup.Form1. The status label reads "Error reading Inset value from preference file.\nValue of 30 out of range", numericUpDown_Inset stays at 13, and radioButton_4 is checked because the NumWires line that follows is still read. The calibration side now parses Inset with int.TryParse and formats the message with split[1], so non-numeric text takes the same path as out-of-range and the message shows the text as written. The setup form's reader still needs a look. If it converts with something that throws on "abc", it probably needs the same treatment so that the error text and the rest of the reading match.

Rather than add a second near-identical test, I'm turning this one into a Theory with "30" and "abc" as data. Both cases then share one set of assertions, and the message is built from the parameter, which pins that the raw value is echoed. Each case should show that the default of 13 survives and that reading goes on to NumWires after the bad Inset.